The inflate decoder is hard to read and maintain because the Huffman helpers it relies on have meaningless names. The fixed trees, tree builders, code-length order and distance tables are reached through single letters such as `c`, `a`, `d`, `g`, `h` and `gtt`. One overloaded `a` does several unrelated jobs. Per-symbol code data lives in a struct called `Coordinates` with `X` and `Y` fields. Reading the dynamic-block path means constantly guessing what each call does. The goal is for the Huffman tables and per-symbol code records to have descriptive names, with decoding behaviour exactly unchanged.

Today `Inflate` picks trees per block type. For a fixed block it takes `HuffmanTables.c`. For a dynamic block it reads lengths into two `Coordinates[]` arrays and passes them to `HuffmanTables.a`. `ReadLength` also calls `HuffmanTables.a`, with a symbol and two out parameters. `ReadDistance` indexes `HuffmanTables.g` and `HuffmanTables.h`. `ReadDynamicTrees` uses `HuffmanTables.d` as the permutation for the 19 code-length code lengths and builds a tree with `gtt(a(codeLengths))`. It then writes each length into `.Y` and calls `a` on each array in place.

So `a` stands for four different operations, told apart only by signature:
- building the literal and distance trees,
- looking up a length symbol's base and extra bits,
- turning an int array of lengths into codes,
- assigning codes in place to a code array.

`Coordinates` is a struct with `X` and `Y`, and from how it is used here it is a per-symbol Huffman code with a length. Presumably `X` holds the code, since only `Y` is filled with lengths here. That fits the existing comment, which already speaks of code lengths.

I'll rename rather than restructure. The struct becomes `HuffmanCode` with `Code` and `Length`, keeping the field order so X maps to Code and Y to Length. Each overload of `a` gets its own name:
- `BuildTrees` for the literal and distance pair,
- `LengthBaseAndExtra` for length symbols,
- `CodesFromLengths` for the int array,
- `AssignCodes` for the in-place form.

`gtt` becomes `BuildTree`, `c` becomes `FixedTrees`, `d` becomes `CodeLengthOrder`, and `g` and `h` become `DistanceBase` and `DistanceExtra`. I considered wrapping the helpers behind new methods and leaving the old names in place. That would keep two names for every table, and the point is to remove the cryptic ones, so a straight rename is cleaner.

Splitting the overloaded `a` is the riskiest part. Since overloads resolve by argument type, I have to map each call site to the right new name by what it passes. The `Coordinates[]` pair goes to `BuildTrees`. A symbol with two outs goes to `LengthBaseAndExtra`. An `int[]` goes to `CodesFromLengths`. A single `Coordinates[]` goes to `AssignCodes`. A mismatch would probably fail to compile anyway, which is some comfort.

The comment in `ReadDynamicTrees` that mentions `HuffmanTables.d` must be updated too, or it will point at a name that no longer exists. The rename of `Coordinates` lives in the file that also holds `ToggleState`. I need to check whether anything else in the project uses `Coordinates` for actual positions. If something does, renaming the struct would be wrong, and I'd have to introduce a separate type instead. The `HuffmanTables` definitions themselves, and any other callers such as a deflater, must be renamed in step. I still need to look for those.

Nothing about decoding should change, so tests should pin behaviour. Inflating streams containing stored, fixed and dynamic blocks should produce byte-identical output before and after. That includes a dynamic block where a repeat code crosses from the literal lengths into the distance lengths, and one with fewer than 19 code-length entries so the unsent ones stay 0. Length symbols with and without extra bits, and distances with zero extra bits, are worth covering so that `LengthBaseAndExtra` and the distance tables are exercised.